Potion effects in the player code look up the potions array with bare numbers such as potions[5] and potions[1]. Readers have to remember which slot means which potion, and the meaning is spread around in comments. Every potion lookup should name the potion it reads, and gameplay should stay exactly the same.

Right now the shield flash time reads potions[5], with a comment that points back to "slot 5". The revival health reads potions[1]. The other partial-class files do the same with indexes 0, 2, 3, 4, 6 and 7, and FPSaveManager's description switch labels each case with a trailing comment like "// STRONG_SHIELDS". The numbers carry no meaning on their own. A wrong index, for example 5 versus 1, would compile fine and quietly swap potion effects.

I'll use FPSaveManager's named potion constants everywhere the code indexes the array. They are compile-time constants, so they still work as case labels in that description switch. I'm not switching to an enum, because the array is indexed by int and a cast at every use site would add noise. The values have to match today's slots exactly, so behaviour doesn't change. Tests should pin the current effects: 50 strong-shield potions give 36 frames of flash, and revival health is 0.5 per potion. The comments that still say "slot 5" probably need a wording check afterward.